The help manager tests currently load a hand-written test language manager instead of the project's real language manager component. The language-change behaviour they check is therefore the fake's, not the shipped one's: how it stores the selected culture, how it notifies subscribed users, and how it returns strings. I want these tests to start the real language manager through the component configuration, the same way the application does. A passing test should then mean the help manager really follows language switches in production, and the fake should go.

Right now the help configuration used by HelpPrintTests registers Lornevia.Tests.TestLanguageManager as the LanguageManager component at StartOrder 2. That class keeps a list of ILanguageUser subscribers. On SelectLanguage it sets CultureName and calls OnLanguageChanged on a copy of that list. Both GetString overloads just return their input. WithHelp launches the components, casts the ILanguageManager service to that concrete type, and hands it to each check. So every assertion about help reacting to a language change depends on the fake's notification logic. A gap in the real manager would go unnoticed.

I point the config at LanguageManager.dll;Lornevia.LanguageManagement.LanguageManager and drop the test class entirely. I could keep the fake and just add a second config, but then the help tests would still exercise code nobody ships. With the fake gone, WithHelp's callback is typed on ILanguageManager and the service is cast to the interface only. Checks then depend only on the contract, not on a concrete test type.

Several things need a look before I trust this. The checks probably call SelectLanguage and maybe read CultureName on the manager they receive. I need to confirm both are members of ILanguageManager and not just of the fake. Otherwise the callers will not compile and will need another way to switch language. LanguageManager.dll must also be present in ApplicationBinPath when the tests run, so the test project probably needs a reference or copy step. The real manager may expect its own configuration section, such as a default culture or resource location. The test config has none, so I need to check it starts cleanly and LaunchComponents still returns true. The fake's GetString returned keys verbatim. If any help or print assertion compares translated text, the real lookup could change the result. The fake also tolerated users unsubscribing during notification because it iterated a copy of the list. The real one may not, and the help manager might unadvise inside OnLanguageChanged.

The tests should pin down that after SelectLanguage on the real manager, the recording help manager resolves the help file for the newly selected culture. They should also check that the fallback behaviour for missing language-specific files is unchanged. Shutdown through ComponentManager should still complete without the real manager leaving subscriptions behind.